The welcome flow pages for the Edge controller no longer line up with the reworked main view model and welcome flow view model. They read a content property and call skip or finish methods that are being replaced. Page1 should move the flow to its Connected step through the current main content. Confirming the skip dialog should end the welcome flow the same way the other pages end it.

Today Page1's NavigateToPage2 gets the MainViewModel from the app resources under a looked-up string key. It casts its CurrentContent to WelcomeFlowViewModel, sets CurrentStep to WelcomeStep.Connected, and then navigates to Page2. The skip handler waits for the dialog and, on the primary button only, calls Skip() on the Frame's DataContext. The other welcome pages in this rework move from CurrentViewModel to MainContentViewModel and from FinishWelcomeFlow to CompleteWelcomeFlow. So Page1 should read MainContentViewModel and call CompleteWelcomeFlow. Skipping then goes through the same completion path as the other pages, rather than a separate Skip whose fate I still need to check.

The primary-only condition stays. The secondary button and closing the dialog should still leave the flow unchanged. The casts still assume the main content is a WelcomeFlowViewModel while this page is shown, so a test should confirm that. It should also confirm that the Connected step is set before navigating, and that a primary-button skip marks the flow completed.